Writing settings to the config file can hang the process or report success it did not achieve. The dictionary write holds the config write lock and retries forever, so one persistent failure, such as an unwritable file or a null item list, freezes every reader and writer. The backup delete, write and restore loops spin with no delay and no end. The single-key write counts as successful before the file is saved. After a dictionary write, the cache can also differ from the file. Writes should give up after bounded retries, report success only after a real save, and leave the cache matching the disk.

There are two write paths. The single-key path removes and re-adds `KeyTobeModified` in `config.AppSettings.Settings` and sets `writeSuccess = true` inside that block. The `config.Save(ConfigurationSaveMode.Modified)` and `ConfigurationManager.RefreshSection("AppSettings")` calls come after it. If `Save` throws, the flag is already true. Whatever handles that exception then sees a success, and the backup and cache merge guarded by `if (writeSuccess)` may run for a write that never reached disk. I want to record that the key was set in a local `keySet`, and assign it to `writeSuccess` only once both `Save` and `RefreshSection` have returned. The flag then means the key was set and the file was saved. I am keeping the existing null guard around the settings. `Save` is still called outside that guard, and whether that path needs more care is worth a look.

The dictionary path is worse. It takes `_configLock.EnterWriteLock()` and then runs `while (true)`. The only way out is a completed write. The existing comment admits that a null `ItemList` throws during enumeration, the general catch swallows it, and the loop spins forever while holding the write lock. Every other reader and writer then blocks. I will cap the loop at 5 attempts with a counted `for`. I still need to check what the caller sees when all five fail, and whether the lock is released in a `finally`, so that giving up leaves the process usable and not stuck.

I also want to stop refreshing the cache through `UpdateCacheFromDictionary(Configurationfilepath, ItemList)`. That loop removes and re-adds only the keys in `ItemList`. Any other keys already in the file stay on disk, so replacing the cache with the dictionary probably drops them from the cache. Rebuilding from the saved `config` through `UpdateCacheFromConfig` makes the cache match the file. The log line right after it still says the cache was "fully replaced with dictionary". That wording will no longer describe what happens and needs a look.

The backup handling has three inner loops: deleting the old `.bak`, writing the new one, and the copy in the retrieval branch. Each one retries in a tight spin and only starts logging once `loopcount >= 100`, so it never ends either. I will break out at that point, after the failure is logged, and add `Thread.Sleep(10)` after each failed try so the loop stops burning CPU and gives whatever holds the file a chance to let go. I prefer breaking out over throwing because the config write itself has already succeeded by then. A failed backup should be logged and skipped, not turned into a failed write or a fresh outer retry. One thing to check: `loopcount` is declared once before the delete loop. If it is not reset before the later loops, they would give up after far fewer than 100 tries.

Edge cases: a null `ItemList` now costs five quick failures and then stops, where before it hung. A backup file that stays locked is now logged once at the limit and skipped, not retried forever. A transient `Save` failure on the single-key path no longer triggers a backup of an unsaved file.

Tests should make `Save` throw on the single-key path and check that `writeSuccess` stays false and that no backup or cache merge follows. They should make the dictionary write fail every time and check that the call returns after five attempts with the write lock released. They should pre-populate the file with keys outside `ItemList` and check that those keys survive in the cache after a dictionary write. Finally, they should hold the `.bak` file open and check that the backup loops end after 100 failures with one failure logged.